In UITodolistItem, the local that holds `_data.config.module` is named `id`, even though the `switch` right below it reads `_data.config.id`. Two different "ids" are easy to confuse there. The local should get a name that says it holds the UIConfig module. Behavior stays exactly the same.

The click handler puts `_data.config.module`, a UIConfig, into a local called `id`. It logs that value next to `_data.config.module`, then switches on `_data.config.id`, and after the switch passes the local to `ShowUI`. Someone reading `ShowUI(id)` could easily think the todo item's numeric id is being passed rather than the module config. The name is the whole problem. I'm renaming the local to `module`, after the field it copies. I'm not removing the local and calling `ShowUI(_data.config.module)` directly, because that moves away from a pure rename. Whether anything inside the switch touches the local still needs a look before I rename it.

Only the declaration, the `Debug.Log` call and the `ShowUI` call change. The debug output and the value passed to `ShowUI` stay identical, as does the `ITabbed` handling that follows. Other files are getting the same treatment for unclear local names. A test only needs to confirm the code compiles and each todo item still opens the same screen.